The whip trial in the debug test run is hard to read. It hangs a coin in the throw's path and punches while the whip is still out, so the throw, the coin and the punch all tangle together. Its coin line says little, and the hook key stays held the whole time. I want the whip thrown cleanly at the beetle, held only while it flies, and a punch once it is back, so each action's log lines stand on their own. The lemurian fireball line should also say whether the punched fireball was sent straight.

Right now `WhipTrial` summons a beetle 15 units down the aim ray. It spawns a coin four units ahead of the eye and subscribes a `CoinLog` to `RevolverStates.debugCoinHit`. It sets `holdHook` true and starts a `WhiplashState`. Then for a fixed two seconds it logs phase changes and fires one `Punch` once 0.3 seconds have passed. That punch lands while the whip is still in flight, and the coin sits in the throw's path, so the hits logged by `LogHits` can come from any of the three. The trailing "T whip coin" line only lists the coin's hits, and that is not what this trial is meant to test. Holding the key for the whole window also means the throw never has to stand on its own.

I want the throw, the return and the punch to happen one after another. The coin, its `debugCoinHit` subscription and the "T whip coin" log all go; coin behaviour already has its own trial. I start `phase` at "none" instead of null. The loop keeps running while it has not yet seen a phase, or while `hook.Phase()` is not back to "none", and it gives up at 3 seconds. Each frame it sets `holdHook` from the phase it just logged. The key is held only while that phase is "Throwing" and the throw is under 0.5 seconds old, so the whip is released once it has caught or flown out. After the loop I clear `holdHook`, punch, and wait 0.3 seconds before the Spiked Fist part begins as before. Sleeping for a fixed time would be simpler. But the whip's timing depends on whether it catches the beetle, and waiting on the phase returning to "none" follows the real state instead of guessing.

There are edge cases. If the whip never leaves "none", the loop just runs to the 3-second cap and the punch still happens, so the trial cannot hang. A phase reading of "none" before the first change is not mistaken for the return, because the loop only exits on "none" after `phase` has changed to something else. The phase line is logged before `holdHook` is worked out, so the key follows the newest phase each frame. The header comment has to change, since there is no coin and the punch now comes after the whip is back.

In the coin trial I swap the `LineRecorder` for a `CoinLog` and read `coinLog` in the "T coin hits" line. That way the coin-hit recorder is the coin-specific one in both places. `CoinLog.Add` probably matches `debugCoinHit` the same way, but I should check that it subscribes cleanly. This leaves `LineRecorder` free for the new lemurian use.

In the lemurian fireball trial I subscribe a `LineRecorder` to `ServerReflectProjectiles.debugStraight` just before the punch. I unsubscribe it after the 0.3-second wait and add its lines to the existing log as "sent straight [...]". The line still starts with "T lemurian fireball: {foreign} foreign before the punch, {own} own after", so anything matching that prefix keeps working. Unsubscribing before the log keeps later trials from adding to the list. I still need to confirm that `debugStraight`'s signature fits `LineRecorder.Add`.

The test harness that reads the game log should check for one line from each helper. For this change that means "T coin hits", "hook: Throwing", and "T lemurian fireball: 1 foreign before the punch, 1 own after". Checking for "hook: Throwing" confirms the whip really started its throw under the new hold logic. Checking the fireball prefix with exact counts confirms the punch reflected exactly one fireball into our own. I should also watch that "test broke" never shows up, since a mismatched delegate or a stuck loop would surface there or as missing lines.